CameraShake, like the other MonoBehaviour scripts in this project, cannot be bound to its native Il2Cpp counterpart at runtime. The managed side cannot wrap the existing object from its pointer. CameraShake needs to resolve its native class and accept wrapping from a native pointer, matching the other scripts.

Today CameraShake declares only its serialized fields, such as camTransform and shakeDuration. It has no static initializer, so nothing looks up its native class. Il2CppClassPointerStore<CameraShake>.NativeClassPtr is probably never set. It also has no constructor that takes a native pointer, so the interop layer has no way to wrap an existing Il2Cpp object as a CameraShake. The same gap exists across many scripts, including PlayerStatsController, RadialBlur and BGMController, and they all get the same treatment. I am following that shared pattern rather than inventing a helper.

In the static constructor, I resolve the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", an empty namespace and the name "CameraShake". I store the result and then call il2cpp_runtime_class_init on it. I also add a public constructor taking System.IntPtr that forwards to base. The class name string must match the type exactly, since a mismatch probably leaves a null class pointer.

A test should check two things: that NativeClassPtr is non-zero once the type is touched, and that constructing CameraShake from a live native instance pointer works.